Compressing an object to bytes and restoring it currently takes a static helper call where the root type is named separately from the value. Any value is accepted, so mismatches only fail at runtime. Callers want to call these directly on the value or on the byte array, with the type checked when compiling.

Right now CompressedSerialize<T> takes the value as a plain object, while typeof(T) sets the root contract for the DataContractSerializer. Nothing ties the argument to T, so a caller can pass something unrelated and only find out when serialization fails. T also can never be inferred from the argument. CompressedDeserialize<T> takes a byte array and already returns default(T) for null, empty, corrupt or mismatched data. I will make both extension methods, the first on T and the second on Byte[]. Then the value must convert to T, and T is inferred from the argument's static type. The alternative of keeping the object overload and adding a generic one would leave the unchecked path in place.

There are three things to check. Extension methods have to live in a static, non-nested class, so the containing class needs a look. Existing calls with an explicit T whose argument is typed as object will stop compiling and need a cast. When a base type is the intended root contract, T still has to be given explicitly. One side effect is that an unconstrained extension shows up on every type wherever VALRENO is imported. Calling it on a null array still gives default(T) rather than throwing. Tests should cover a round trip through the extension syntax, known types for a base-typed member, and null or empty input giving default(T).